The result-screen tests check too little of what a finished fight shows and saves. After a local versus win they only look at the win/lose sprites, the fight-button panel and the saved gold and experience. They ignore the winner's manifesto, both fighter names, the player-two label, the hidden background and progress labels, the recorded defeat, the RealVersus achievement and where Back leads. Nothing tests how the star grade is worked out from the match's stun points. The arcade-clear test also expects NewContestants for a built-in fighter, but that achievement is meant for created fighters only. The tests should pin down the intended behaviour.

The versus result test currently knocks out player 2, runs to the result screen and checks four things: the "win" and "lose" sprites under backSprite and backSprite2, the visible PVPFightButtonPanel, and gold going up by 8 in memory and in PlayerSave, with role experience up by 5. That confirms the rewards are saved, but most of the screen is untested. A regression that showed the loser's manifesto, swapped the names, left the background container on or sent Back to the wrong menu would still pass.

For this match I will assert the full screen. Player 1 is Yukina, character 6, so RoleManifestoLabel should read CinfoManif6. WinRoleName reads YUKINA on the left and CLAUDIA on the right, and the right side's Player2 label reads PLAYER2. GameContainer's backgroundContainer is inactive. The gold of 8 is versus gold 5 plus the 3 stars of an even match, and I will write that breakdown in a comment. Versus hides the progress labels, so backSprite/GlodLabel is inactive even though the rewards are saved. The last entry of ScenesMansger.Defeats should be "Claudia@", and RealVersus should be achieved. Then I click PVPFightButtonPanel/BackButton. The loading view should target "Main" with NowInterface set to LocalVS, and IsGameOver should be cleared. The Engine.Errors check moves to after the click so it also covers that transition.

The 3-star even match and the stars-plus-five gold rule mean the grade depends on stun points, and no test exercises that. I will add an arcade fight, because arcade shows the stars. I reset ArcMaps to a fixed order and ArcCheckpointID to 0 so the stage is predictable, then start fight 7 with Claudia against an AI Yulia on "warehouse". Before the KO I set RoundData's p2point to 5, which stands for player 2's stun bar running out five more times than player 1's. The outcome should be five stars and gold up by 10. I will check that backSprite/Grading is active and that every star slot's first child is lit, by looping over all children rather than assuming a count. The saved starNum for the role should be above its starting value; I compare against the value read before the fight rather than a fixed number. I also assert that p2point and p1WinCount are back to 0 afterwards, because a stale point total would silently inflate the next match's grade. That reset probably happens when the result is processed, and I still need to look at where it really happens.

There is an edge to watch in this new test: setting p2point directly only works if nothing during KnockOut or RunToResult overwrites it. If the result logic reads the points from another place, the test will show that.

In the arcade-clear test, the fighter is Yukina, a built-in fighter, yet the test expects NewContestants. That achievement belongs to created fighters, so the expectation is wrong and it now expects the achievement to stay locked. I will add a comment saying why, so nobody flips it back. Whether the game code still unlocks it there needs a look; if it does, this test will catch it.

Last, the class's closing brace is at the wrong indentation, so I will align it with the namespace layout. The other test files, new ones for pause and guide and a changed one for online fights, follow the same Engine.Errors pattern, so these assertions stay consistent with them.